Opening a UDP channel on an address ending in ".255" works once, but opening that line again or sharing it with a second channel to the same address fails. Opening by host name also fails when the name resolves to an IPv6 address first. Both should work reliably.

Right now, when the server string parses as an IP ending in ".255", the open code sets ipNodeReplace and also cuts the last three characters off pServer in place. That truncated prefix is what the send path later joins with pPendRsp.node. The problem is that pServer then stays "x.y.z." for the rest of the object's life. A second Open() parses it again: IPAddress.Parse fails, the code falls into the host-name path, and ipNodeReplace is never set. Anything that probably compares the stored server name to find a shared line would also stop matching "127.0.0.255".

I'll leave pServer untouched and only record whether it ends with ".255". The prefix gets cut where the node address is built. The other fix is in host-name lookup. The socket is always InterNetwork, but AddressList[0] can be an IPv6 address, so I'll pick the first IPv4 entry. If there is none, that is null, and I still need to check how the code after it copes. A test should open a ".255" channel, call Open() again, read a value, and check that a second OpenChannel to the same address returns the same line.